In the controller actions that load terminals and main-display responsibilities, the data goes into the ViewBag under vague keys, `data` and `dataitems`. Views and future readers can't tell what each entry holds. The keys should name the data they carry so the views read clearly.

One action fills a list of terminals from db.qmTerminal and stores it as ViewBag.data. Another action fetches qmMDResponsibility rows filtered by MainDisplayID and stores them as ViewBag.dataitems. These names say nothing about their contents. "data" is generic enough that it could easily collide with another ViewBag entry as the controller grows. I'm renaming them to ViewBag.terminals and ViewBag.responsibilities to match the local variables. I'm keeping ViewBag rather than moving to a typed view model, because this is only a naming fix and a model class would be a much larger change.

Because ViewBag is dynamic, the compiler won't catch a view that still reads ViewBag.data or ViewBag.dataitems. Such a view would just get null and render nothing or throw. The views for these actions, and any partials they render, still need a look, and each reference there has to be updated at the same time. A check worth doing is rendering both pages and confirming the terminal list and the responsibilities list still appear.